Several public methods on ShipCell take single-letter parameters (s, m, t). The same letter m sometimes means a Module and sometimes a ModuleTypes value. This makes the signatures hard to read in IDE tooltips and in named-argument calls, and it is easy to mix up a single flag with a set of flags. Please give these parameters descriptive names that say what each one holds. The behaviour of every method should stay exactly as it is. This is a readability cleanup only.

ShipCell's setters and flag helpers each store or test whatever they are given. SetShip stores the ship and copies its side. SetModule stores the module and then does its root-specific work. CanPlaceType forwards to HasModuleFlag, which returns true when any requested bit overlaps m_moduleTypeFlags. SetModuleFlags replaces the whole mask. SetModuleFlag ORs a bit in or masks it out with the complement. Both flag setters then refresh the graphics. The logic is fine. The problem is the naming. The parameter m stands for a Module in one method and a ModuleTypes in three others, and that hides whether a method expects a single bit or a combination.

I want names that carry that meaning. I'll use ship and module for the object parameters. I'll use types for CanPlaceType and HasModuleFlag, because the existing comment says any of several flags may match. I'll use flags for the whole-mask setter and flag for the single-bit toggle. I'm choosing plain renames over adding XML docs or splitting methods, because the bodies need no changes. Each name has to be substituted consistently inside its method. That matters most in the bitwise complement in SetModuleFlag, where a missed rename would still compile if a field with the same name existed.

Parameter names are part of the call surface for named arguments. I still need to check whether any caller uses syntax like SetModule(m: ...). SetModule is virtual, so any overrides in subclasses probably should get the matching name too. The same clean-up fits a one-letter local velocity variable in the ship movement code. Existing tests for flag placement and toggling should pass unchanged, which is the check that behaviour is preserved.